In the adapter that shows per-field yield estimates, a row whose filter Id matches none of the field's transactions keeps the localized estimate, bulk average and vine count it showed before. This displays misleading numbers. With no matching transaction, those fields should be blank instead.

When fieldDetail is present, the adapter looks up the transaction whose Id equals item.Id. If it finds one, it sets localizesEstimate, bulkAverageEstimate and vinesTextView from it. If not, it leaves those views alone, and the comment above the lookup says outright that they keep whatever they showed before. Adapter views are probably recycled, so an unmatched row can show another row's tonnage and vine count. That is the bug.

The fix is an else branch that sets all three views to string.Empty, and the comment changes to say the fields are cleared. Clearing to empty is the smallest change. It avoids inventing a placeholder string or new resource. The case where fieldDetail itself is null is a separate path, and I am not changing it here, though it may need a look too. A test should bind a matched item, then rebind the same view to an item with no matching transaction, and assert that all three texts are empty.